The scenes built in code are missing three things the real game has. The menu's camera does not move, so the hangar looks dead. Missions have no water surface with wind-driven waves. Missions with machine-gun towers do not list those towers as an objective, so the objective text is empty and no golden-wings reward can be earned. The menu camera should slowly circle the spot where the drone is shown, mission water should drift with the wind, and towers should count as a tracked objective.

The static Scenes class builds the menu and mission scenes in code. In the menu it wires the windows and buttons, but it makes no camera that orbits anything. In a mission it sets up the WorldManager's empty objectives, objectivesCount and objectivesCompletedCount lists and then fills in targets per level. Nothing ever adds an objective to those lists, so the tower mission shows nothing to track and never pays out its objective reward.

For the menu I create an empty "drone_showcase" object at the origin and a "MenuCamera" with a Camera placed at (0, 3, -10). I give it a CameraRot and aim selectTargetObject at the showcase. A test can check that the camera moves a noticeable distance and keeps its distance from the origin. For missions I add a "Water" object with a Renderer whose material has a "_WaveAndDistance" vector with w set to 1, plus a WaveAnimator. After a second of play, x should rise and y should fall. For towers, I count MachineGunTower objects after the level switch instead of listing towers per level case. Any level that places towers then picks up the objective without extra code. I add the name "tower" with that count and a completed count of 0. Levels without towers get nothing, so their lists stay empty.

Towers are not targets, and completion probably matches the destroyed building by that shared name. That still needs a look, along with how the UI turns "tower" into "Towers 0/1". A test should check the progress text, the one-time golden-wings payout, and that the objective is saved so a replay shows plain progress and pays nothing.